The persistent record classes for our database tables all write their property getters in a roundabout way. Each one copies the backing field into a local variable and then returns that local. Across dozens of properties this adds noise, makes the files longer, and hides the fact that the getters are plain pass-throughs. We want every getter in these record classes to read as a direct return of its field. Nothing a caller sees should change: no difference in behaviour, property names, types or attributes. The goal is only to make these classes easier to read and review.

In this action-log record class, every property getter follows the same two-step shape. It declares a local named result of the property's own type, assigns the backing field to it, and returns result. That holds for m_ID, m_ModifyTime, m_ModifyUserID, the create and action fields, the client and server host fields, the job and workflow-node links, m_TaskIdent, m_TaskStatus, m_Severity, m_Message, and m_MsgName through m_MsgParam5. The setters already assign value straight to the field. Only the getters carry the extra step.

The temporary adds nothing. Every field here is either a value type (int, DateTime, nullable int, or the Db_action_log_status and Db_job_task_severity enums) or a string, which is immutable. Copying into a local and returning it is observably identical to returning the field directly. The value type is copied on return either way, and the string reference is the same reference either way. No getter does any conversion, check or lazy initialisation between the copy and the return, so each one collapses to a single return of its field.

I could also switch to auto-properties, since both accessors are trivial. I'm not doing that here. The explicit backing fields (id, modifyTime, actionUserName and the rest) may be referenced elsewhere in the class or by the DB_interface layer, and the attribute stacks sit on the properties. Keeping the field and property pair intact and only simplifying the getter body means I never touch attributes such as Key, ForeignKey, Index, StringLength, Required, Text or DefaultValue. That matters because those attributes probably drive schema generation. The explicit form also keeps the change easy to verify by eye: each getter loses one line and nothing else moves.

The same pattern runs through the sibling record classes: the custom-parameter class, the parameter-value class whose key starts with m_Object_ID, m_Kind and m_TParameterName_ID, and the Melrovio classes that use a local named r instead of result. I'll apply the same rewrite there. In the Melrovio files the StringLength arguments carry a redundant (UInt32) cast on literals that already have the U suffix, so I'll drop that cast too, since 255U and 46U are already unsigned. I should check that the StringLength constructor there takes a UInt32, or something a uint literal converts to implicitly, so removing the cast doesn't change which overload binds. More files follow the same template, so I'll work through all of them rather than leave the style mixed.

Edge cases are few. Nullable getters such as m_TaskStatus and m_ModifyUserID return the nullable field as is, so a null field still comes back as null. The enum-typed m_Severity returns the enum value unchanged. No getter has a side effect that the temporary might have been ordering. Reflection-based code in DB_interface sees the same property names, types and attributes, so mapping should be unaffected.

Since behaviour should not change, tests should pin down round-trips. Setting each property and reading it back should return the same value, including null for the nullable properties and an empty string for the string properties. A reflection check should also confirm that the attribute set on each property, for example ForeignKey table "TUser" column "ID" on m_ModifyUserID and StringLength(255) on m_SessionID, is identical before and after. Any existing schema-generation or load/save tests over these classes should still pass without modification.